Calling WriteConfig after a mapping has been loaded throws that mapping away. It writes only the single sample entry, code 88, to the file. Later GetText calls then see only that entry. WriteConfig should write the mapping that is loaded, and fall back to the sample entry only when no mapping exists.

Right now WriteConfig always builds a new ErrorTextMapping. It sets CustomerId to the Switzerland text and adds one ErrorMappingEntry with Id 88 and Text "TestEntry". Then it opens the file with FileMode.Create, which overwrites any existing file, and writes. Because the sample replaces this.errorTextMapping, any mapping loaded earlier is lost in memory as well as on disk. A later GetText can only resolve code 88.

The smallest fix is to build the sample only when this.errorTextMapping is null and otherwise write the existing object unchanged. That keeps the current behaviour as a template generator on a fresh instance. I could split this into a separate "write sample" method, but that would force callers to change. Edge case: if a loaded mapping has no entries, it is not null, so it is written as it is and no sample is added. Tests should check two things. First, load a mapping, call WriteConfig, then GetText returns the original texts and the file holds them. Second, a fresh instance still writes the code-88 sample.